When an existing user is opened for editing on the user form, the company box can still be changed, but saving keeps the user in their original company, so the choice is silently dropped. The company should be locked while a user is being edited and usable again once the form goes back to adding a new user. Also, typing an existing company name in a different letter case should reuse that company rather than add a duplicate. Tests should cover both, without breaking the login check now that user names match regardless of case.

When guncelleToolStripMenuItem_Click loads the focused user, the form fills in the name, surname, SMS count and company, and sets its caption to "Kullanıcı Güncelle". cmbFirma stays editable, but GuncelleKullanici keeps the user's company. I could make the update move users between companies, but that reaches into balances and data rules I don't want to touch. So the form should disable cmbFirma when it enters edit mode, with a short comment saying why. The form should enable it again in the reset path that sets kullaniciID back to 0 and restores the "Kullanıcı Ekle" caption. Otherwise the next new user could not pick a company.

In the existing user test, I need to assert that cmbFirma is disabled right after the edit opens, while it still shows "Yeni Şirket". After the save succeeds, it should be enabled again. There is a second, less obvious need. The test currently fills the display name as "Mehmet" and asserts that logging in as "Mehmet" fails, to prove login uses the user name and not the display name. User names now probably match regardless of case, since the seeded login is expected to succeed as "SEKRETER". Then "Mehmet" would match "mehmet", and the assertion would fail for the wrong reason. I'll change the display name to something unrelated, such as "Ali", so the check still proves that login ignores the display name.

For companies, the test that saves a user into an existing company should type "merkez ofis" in lower case. It should then assert that the company count is unchanged and that the user logs into company 1. This pins down that company lookup is case-insensitive. Whether that matching is Turkish-culture aware for letters like İ/i probably still needs a look.